When a button press closes a window, that press can stick. The next time the same window opens, it acts on the old press as if it had just happened. Examples are an OK that closed a window, or the take button on food that leads to the confirmation window. Today one screen clears this by hand, but the problem is general. Every window that reopens should start with all its buttons up, so each press is acted on only once.

A gui_button2 clears `pressed` at the start of its LateUpdate. My guess is that a button whose window is deactivated in the same frame it handled the press never gets that LateUpdate. The flag then survives until the window is activated again. The food branch of the take handler shows the problem is known. It sets `button_take.down_pressed = false` itself after it sets `back_level` to 15 and before it opens window 9 for confirmation. That is one spot patched by hand. Any other button that closes its own window can still hit the same problem.

One option is to copy that manual reset into every handler that closes or switches a window, but that is fragile and easy to forget. I would rather have the button clear `pressed` and `down_pressed` in OnEnable. Any button that becomes active again then starts up, whatever closed it. The food special case then becomes redundant, so I drop the reset there and keep only the `back_level`/`apply_index` setup. I still need to check that no screen relies on a press surviving a reactivation on purpose. I also need to check that OnEnable runs before the button's own input handling in the frame it reappears.

For tests, I reorder the inventory scenario so the bread is taken first, from the second cell. That goes through confirmation window 9 and OK and back to window 15 with only the helmet left. Taking and putting back the helmet must then still work, which shows no stale take press fires. In the map scenario, I press OK, then `button[1]`, and assert that window 1 is open. This proves the OK that closed the window is not seen again.